When we wait for the remote scheduled task on the CA server to finish, its exit code is never picked up. Every run is audited as successful, even when the task fails. The wait should read the task's real last result once it stops running, so that failures on the CA server show up in the audit instead of being hidden.

The polling loop runs schtasks /Query against ca.ServerName with /FO LIST. It takes the Status line to decide whether the task is still Running, and looks for a line starting with "Last Run Result:" to get the exit code. The plain LIST output probably has no result field at all, and the label I am matching does not look like the one schtasks prints. So result is always empty. Then int.TryParse sets lastResult to 0, and the audit records success no matter what the task did. I need the verbose listing, so I add /V to the query. I also match on "Last Result:", which is the label that listing uses. Status is still read from the same output. Matching on a prefix stays safe because no other field should start with "Last Result:". The labels are probably tied to an English locale, and I am not changing that assumption here.

The 15000 timeout, the 2-second poll and the skip-on-failed-query behaviour all stay as they are. I update the nearby comment so it names the new label. A test should feed sample verbose output with Status other than Running and Last Result set to a non-zero value, and check that lastResult gets that value instead of 0.